Balance totals are wrong when a line is subtracted into a parent total that is itself subtracted further up the chain. The negative sign reaches every higher level unchanged, even where two subtractions should cancel out. Roll-ups need to reflect the real combined sign at each level so that multi-level totals are correct.

In AggiornaSaldi, when the operation that brought the delta to this level was a subtraction (tipoOperazioneEffettuata == -1), the recursive call forwards -1 to the parent total whatever the parent's own TipoOperazione is. So a chain of two subtractions stays negative instead of becoming positive, and higher totals drift. The delta itself is forwarded unsigned in every case. The sign should be carried as the product of the incoming sign and totale.TipoOperazione. That is the same arithmetic the tree implies. It is also better than adding special cases for each pair of signs.

The else branch, where the incoming sign is positive and the parent's sign is kept, I leave as it is. It probably already gives the same result as the product. A test should build three levels: line subtracted into A, A subtracted into B. B's balance should rise by the delta. It should also cover a -1 then +1 chain, where B drops. Both aggiornaSaldo1 paths should be checked.